The Office utility code has sloppy names. A Word conversion method calls its document `doc1` even though only one document exists, and a nested enum is spelled `DocPageSzie`. These should read clearly and be spelled correctly, so the helpers are easier to read and call without copying the typo. Behaviour must not change.

The conversion method opens the source file into a Spire `Document` called `doc1`. It then sets the licence file, walks every section and paragraph, and saves the result as Docx. Nothing else is ever numbered, so the "1" suggests a second document that does not exist. I will rename the local to `document` in its declaration, the section loop and the `SaveToFile` call. The `using` scope, the ordering comment and the fixed Docx output format all stay exactly as they are.

In the same cleanup, the misspelled `DocPageSzie` enum becomes `DocPageSize`. Because it is a public nested type, this is a compile-time break, so every caller has to be updated, including the temp-document writer that passes `DocPageSize.A4`. I should search the whole solution for the old spelling. A type alias would keep the typo alive, so I am not adding one. Tests only need to confirm that the conversion still writes a Docx and returns true on success.